When a camera reports in but no matching camera record is found, building its health-check entry throws a null reference error, and the report is lost. The report should still be recorded, leaving the branch fields empty and keeping the reported serial.

Inside the block that builds a new FFCounterCameraHC, the code reads BranchName, BranchCode, CompanyCode and Serial straight off `camera`. Nothing in the initializer guards against `camera` being null, so an unknown or unregistered device probably makes the lookup return null, and the initializer throws before the record exists. The other fields come from the request or are constants like "-", 0 and false, so only these four touch `camera`.

I prefer guarding each field inline with a conditional over skipping the whole entry, because a health record for an unregistered device is still worth keeping. The branch and company fields become null. For Serial I fall back to `decoded`, which probably holds the serial decoded from the incoming request, so the record stays identifiable. Whether those columns accept null still needs a look. A test should send a serial with no camera record and check that the entry is saved with null branch fields and Serial equal to the decoded value, and that a known camera still gets its stored values.